Choosing surveys misbehaves at the edges. With UseSpiral on, a spiral survey that is the only one, or the oldest, at index 0 is never found. When surveys exist but none is picked, or the survey list is empty, the initial survey handling can fail. All three cases should be handled.

The spiral lookup walks Inst.Surveys from the newest entry backwards with the condition i > 0, so index 0 is never checked. A spiral survey that sits only at the start of the list is missed, even though the intent is simply "most recent spiral survey". Changing the bound to i >= 0 fixes this. The loop still stops at the first match, so the newest spiral survey still wins when there are several.

In the initial-survey setup, the guard checks Inst.Surveys.Count != 0, but firstSurvey can still be null when no survey matched. InitialSurvey then becomes null, and the stored-ID update after it probably dereferences it. Guarding on firstSurvey itself is more exact. Further down, the fallback that takes surveys[0] when InitialSurvey is not used throws on an empty list, so it needs a count check. Tests should cover a spiral survey at index 0 only, surveys present with no match, and an empty list.